In PlayerMovement, the local variable holding the camera-relative heading is misspelled "targetAngel". It reads as a typo and makes the turning and movement code harder to read and search. Rename it to the correct spelling with no change to how the player turns or moves.

In the movement branch, the code computes a heading from the input's x and z with Atan2, converts it to degrees and adds the camera's yaw. It stores the result in `targetAngel`. That value is used twice: as the target for `Mathf.SmoothDampAngle`, which eases the player's rotation, and to build `moveDirection` from `Vector3.forward`. The name is simply a misspelling of "angle". It sits next to `angle`, so a reader can easily confuse the two when scanning.

It is a local variable, so the rename stays inside this block. I need to update its declaration and both of its uses together. Nothing serialized or public changes, so Unity inspector data and other scripts are unaffected. Other odd names like `turnsmoothVelocity` I leave alone to keep this change narrow. There is no behaviour to test. It is enough that the script compiles and that turning and moving feel the same in play mode.